The MainFormTests fixture leaves its Work directory behind after each test, and any files from a previous run stay in it. Every test should start with an empty working directory and leave nothing in it afterwards, so that tests cannot pass or fail because of stale files.

Today the constructor creates Work and then calls Dispose, which disposes any tracked forms, deletes SettingFile and removes WidthFolder if it exists. Work itself is never removed. So whatever an earlier test or run wrote there survives into the next test, and the directory is left on disk when the fixture ends. That makes results depend on order and on leftovers.

I'll have Dispose delete both WidthFolder and Work recursively, each only when it exists, by looping over the two. Because the constructor calls Dispose for the initial cleanup, it now has to create Work after that call. Otherwise the cleanup would delete the folder it just made. The existence guard also covers the first run, when Work is not there yet. If SettingFile or WidthFolder sit inside Work, they are probably removed twice, which the checks allow for. A test should confirm that a file left in Work does not carry over into the next test.